Whether the upper clamp at 1 applies to every row or only to total rows depends on the stratifier combination. That test is written out twice: once in the rate truncation routine and once where the risk-adjusted confidence interval bounds are clamped. If one copy is edited without the other, the two clamps will quietly disagree. I want that decision to live in a single place and be documented there. Behaviour should stay exactly the same.

Right now TruncateRateConditional first sets negatives to 0. It then compares allStrats against "County, ", "Hospital ID, " and the empty string to decide whether every row is clamped at 1. The block guarded by calcRiskAdj repeats the same three-way comparison inline, to choose between clamping risk_adj_ci_high on all rows or appending " AND is_total_row = 'Y'". A comment there points back to TruncateRateConditional to explain why, and that is the only link between the two. The reason behind the rule is that finer strata hold a bare O/E ratio that can legitimately exceed 1, while the coarse cases hold clamped rates.

I'll add a private read-only property, ClampsEveryRowAtOne, that returns exactly that comparison, with the rationale in its summary. Both call sites will use it, and the cross-reference comment can go. A property suits this better than a method with a parameter or a cached field: it depends only on instance state, and reading allStrats each time keeps it correct if allStrats is set after construction. The string literals, including their trailing comma-space, must match character for character, or the empty case and the single-stratifier cases would silently move to total-row-only clamping. A test should cover all four paths: each of the three qualifying values clamps every row, and any other combination, such as two stratifiers, clamps only total rows, for both the rate column and risk_adj_ci_high.